The device layer's log calls use severity levels that mean different things from file to file. The HID code ranks messages as High, Mid and Low. Other device code uses Verbose, Debug, Trace, Information, Warning and Error. Nobody can tell which setting will show handle open and close traces, and which will show only failures.

I want every device message to sit on one consistent three-tier scale: messages that are always worth seeing (failures and notable events), ordinary tracing, and fine-grained tracing. Each message should keep its current relative importance.

In the HID device class, every trace message is gated twice: first by `TracingEnabled`, then by a `Logging.Log(level, Logging.Topic.HIDDevice)` check that probably reports whether that level is active. Three levels are in use. `Level.High` covers headline trace points, such as "Closing HidOverlappedRead" or "Opened for reading as FHidOverlappedRead=…". `Level.Mid` covers the follow-up detail, such as "File handles closed" and "Disposing Overlappeds", plus the long parameter dumps in `ReadFileEx` and `WriteFileEx`. `Level.Low` is used ungated for failures on `HIDDeviceError`, and also for the plain "Opened for reading/writing" message when tracing is off.

The naming is the problem. In `ReadFileEx` and `WriteFileEx`, the `Mid` check comes first and prints the full dump of handles, overlapped, callback and report. Only if that fails does a `High` check print the short "calling ReadFileEx" line. So `Mid` is actually the more detailed tier, and `High` sits below it. Meanwhile, sibling files express the same ideas as `Verbose`, `Debug`, `Trace`, `Information`, `Warning` and `Error`. A reader of the config cannot map these onto each other.

I'll replace the scale with three named tiers and map each call by what it does, not by its old label. `High` becomes `Tracing`, `Mid` becomes `DetailedTracing`, and `Low` becomes `Basic`. The check order in the read and write paths stays the same, so the detailed dump still wins when fine tracing is on, and the short line still appears at ordinary tracing.

I considered keeping the old names and just documenting them. I rejected that because "High" being less verbose than "Mid" is exactly the confusion, and the other files would still disagree. In those files, `Verbose` maps to the detailed tier, and `Debug`, `Trace` and `Information` map to ordinary tracing. `Warning` and `Error` collapse into the basic tier, because apart from the "Connection established" message on `RDPDevice`, their topics (`HIDDeviceWarning`, `RDPDeviceError`, and so on) already carry the warning or error distinction.

I need to preserve one branch in `OpenFileEx`. When tracing at `Tracing` is active, the message includes the handle. Otherwise a plain "Opened for reading" line is logged at `Basic`. That fallback must stay ungated by `TracingEnabled`, so a normal log still records that the device opened. The error calls for `ReadFileEx`, `WriteFileEx` and `OpenFileEx` failures must also stay at the always-visible tier and outside the `TracingEnabled` gate. Dispose follows the same pattern: its opening "Closing HidFileHandle…" line goes to `Tracing`, and the later "closed", "Disposing Overlappeds" and "End" lines go to `DetailedTracing`.

Beyond this file, the `Logging.Level` enumeration itself has to change. Any place that parses or stores a level by name, such as settings or command-line handling, still needs a look, so that saved configurations don't silently map to the wrong tier. Dropping the old member names means the compiler will flag any call site I miss, which is the main reason not to alias them.

Tests should pin down three behaviours. With only basic logging, a failed `ReadFileEx` still logs on the error topic, and no trace lines appear. With ordinary tracing, the short "calling ReadFileEx" line appears and the parameter dump does not. With detailed tracing, the dump appears instead of the short line. A further test should check that nothing beyond basic is emitted when `TracingEnabled` is false.